Tidy up the map generator's camera-framing code so it is easier to read. Today the method that raises the camera until the grid fits in view uses capitalised local names and cryptic two-letter names for the helper cubes it spawns. That breaks C# local naming conventions and hides what each object is for. Separately, the map build routine has an empty loop over every "block"-tagged object that does nothing but costs a scene-wide search. The wanted outcome is clearer naming and no dead code, with behaviour left exactly as it is now.

The map build routine places the black floor squares under the border, then starts the AdjustCameraToBlocks coroutine and puts the player at (1, 0, 1). Just before that, it runs a foreach over GameObject.FindGameObjectsWithTag("block") whose body is empty. Nothing reads the loop variable and nothing happens inside, so the only effect is a scene-wide tag search whose result is thrown away. I'm deleting it. Nothing depends on it.

Inside AdjustCameraToBlocks, the locals FirstBlock and LastBlock are PascalCase, which reads like properties or types rather than locals. FB and LB say nothing about what they hold. They are transparent helper cubes placed 1.5 units beyond opposite corners, and the camera climbs until both render. I'm renaming these to firstBlock, lastBlock, firstHelper and lastHelper. "Helper" matches the transpHelperCube prefab they are created from and the existing comment that calls them helper cubes.

Since this is a pure readability change, I want the logic kept exactly as it is. The corner lookups still compare positions to 0 and to sizeX - 1 / sizeZ - 1. The camera still centres on half of the allPos maxima. The loop condition is still the null check on both helpers plus the isVisible test on each Renderer. The loop still translates the camera up by Time.deltaTime * camSpeed and yields once per frame. The FirstOrDefault lookups can return null, and dereferencing them would throw. The comment says the corner blocks always exist because border cells are filled. I'm leaving that assumption untouched rather than adding guards, since changing behaviour is out of scope.

All the renamed identifiers are locals, so nothing outside the method can reference them. Only their uses inside the method need updating, including any lines below the loop that might still mention FB or LB, for example if the helpers get destroyed afterwards. I'll check the rest of the method so no old name is left behind. No test should need to change, because behaviour is identical. A quick play-mode check that the camera still rises and stops with the whole grid framed, and the player still spawns at (1, 0, 1), is enough.